When a world is unlocked in the menu, the code that picks that world's first level button makes an extra, pointless copy of the button collection before filtering it. Remove this redundant step so the selection logic is easier to read, with no change in behaviour.

In the unlocked branch, MenuManager takes the LevelButton components under the panel and materialises them into a list with ToList. It then filters for the button whose LevelSceneIndex equals (CurrentSelectedWorld - 1) * 10 + 1, materialises the result again, and takes element [0]. The first ToList does nothing useful, because Where works directly on the array that GetComponentsInChildren returns. So I drop only that first conversion and keep the filter, the second ToList and the [0] index. The result and its ordering stay the same.

I could rewrite the lookup with First or FirstOrDefault, but that would change how a missing button fails. The comment notes that [0] throws when the panel holds no such button, and I am not changing behaviour here. I am also tidying the stray double semicolon in ScreenFader. A test only needs to confirm that the button for index 21 is still selected for world 3.